The dialog tests mostly reach into handlers directly, calling things like onOkBtn, onGuideBtnClick, onSkipBtnClick or onBackBtn, or sending messages to the dialog root. A broken button wiring or hit target would therefore go unnoticed. I want these tests to act the way a player does, pressing the real buttons inside each dialog. I also want overlapping tests merged into longer end-to-end flows: the hot sale, the backpack, all three newbie gifts and their waits across restarts, the daily reward, and the mission that opens next. Together these should catch regressions players would actually hit.

Today most of these tests skip the UI. The harvest test pushes a "Harvest" event straight into MissionManager.Process. Dialog buttons are triggered with Send on the clone root or by direct calls such as MisUI_Ditailed.instance.onSkipAllBtnClick, CommonDlg.instance.onClick(ButtonType.OK), MissionUI.instance.onBackBtnClick, pack.onBackBtn, cells[1].onDeleteBtn and cell.clickPlaceBtn. The handler logic is covered, but nothing checks that a button of that name exists at that path and routes to that handler. The file already has a Press helper that takes a "Dialog(Clone)/button" path or a CommonDlg choice number. I'll use it everywhere a button exists. Where I only hold a component reference, as with a MsgCell's btn or a BpackCell's placeBtn, I'll send OnMouseDown and OnMouseUp, which is what a real touch delivers.

Several tests overlap and each pays for its own Register and GoHome. The stored-building test seeds the backpack with addBuilding("OB0009"), while the hot-sale test separately buys OB0041 into the backpack. I'll chain them into one flow. Open the sale from ActivityManager's saleBtn. Cancel once, and the cash stays at 20. Buy twice and expect 16 cash and two OB0041s. Drop the cash to 1 and check the NOT_ENOUGH_SUPER_CARROTS title, then cancel, and the cash stays at 1. Close the sale with backBtn and assert it is gone. Then sell one OB0041 from the backpack for 5 coins and place the other. That way the backpack holds a real purchase, not an injected one.

The two newbie tests collapse the same way. The first gift goes through newbieBtn and okBtn, then a relogin confirms step 1 and 550 coins, and that the button is hidden. I'll cover gifts 2 and 3 by setting s_nbData.s_till to now, so the wait is over without real time passing. For gift 3 I'll also read the coin and resource texts in the dialog. The totals after that should be 850 coins and resources of 110, 120 and 120. After one more login the daily reward opens from the same button. getBtn should credit 100 coins, okBtn closes the dialog, and a final login must not offer the daily reward again. Relogging replaces the old trick of destroying the manager and clearing _instance.

Once the first gift is pressed through the UI, its 50 coins count as a harvest. So the harvest test can use that gift instead of faking an output. I'll extend it past the reward too. After okBtn credits the 50, mission 1002 replaces 1001 in the bar. The ad cell, found by findIndexByMission(null), must sit before it. Selecting 1002's cell should show the title "An army".

Driving real buttons changes some tests. Mission 2001's oil target has no guide button, so the shop-guide test moves to 1001's coin target and gets renamed. In the visit test, the only guideBtn left under 2001 belongs to the visit target, so Press replaces picking the second cell by index. In the buy-carrots test, skip-all now spends real cash on 1001 first, leaving 18. I then wait for the detail title to read "Oil rush" before cutting cash to 1 and skipping again into the carrots dialog.

The level-up test calls LevelUpDlg and FULevelUpDlg internals directly and does not fit this dialog flow. I'm dropping it here. Whether that coverage belongs somewhere else still needs a look. Every test keeps ending with NoErrors, so an exception thrown by a button handler still fails the test.